The Tang Seng development window can lock up or crash when the character model is missing or still loading. If the model never finishes loading, the window waits forever for its intro tween to end. A crystal download that finishes after the window has moved on still builds a model. Feeding from zero strength swaps models without guarding against missing objects and leaves the action and status display stale. The window should finish cleanly in each of these cases.

At present IsComplete_ is set only inside the success branch of OnCrystalComplete, after the prefab is loaded and CurTangSengObj is instantiated. If the download fails or the prefab is null, the flag never flips. The click handler's branch for that path has no else case, so nothing calls TweenEnd and the window stays stuck. I want the completion flag set at the end of OnCrystalComplete whatever the outcome. In the click handler, when no model is there to tear down, I want to mark completion and call TweenEnd directly. Then OnCrystalComplete has to return early when IsComplete_ is already true. On a successful result it should still unload the bundle with Unload(false), so a late arrival neither leaks the bundle nor builds a stray model.

In the feed path, when nStrengthAdd is at least 1 and StrengthOld was 0, the code swaps CurTangSengObj to TangSengObj_ without checking either for null. I'll guard both. After the swap, TangSengAction_ still points at the old object's CAction, so I'll fetch it from the new object and call ShowTangSengStatus, as the load path already does. Tests should cover three cases: a failed load, where the window should still finish its tween; a late successful load, where the bundle should be unloaded and nothing instantiated; and a first feed with no model loaded, where nothing should throw.